When a part's data comes from a file set with gk and no content type or transfer encoding is given, the part goes out with neither header. Its bytes are written unencoded, so a binary attachment (NUL, bare CR LF, lines of dots) does not arrive intact. Such a part should get the file's type and a suitable transfer encoding, such as base64, so attachments round-trip byte for byte.

Today HeaderText writes Content-Type straight from contentType, and TransferEncoding switches on the encoding field. Encoded passes that same field to Encode. For a part filled from a file through gk, both are usually unset, so no Content-Type is written and encoding stays at -1. That means no Content-Transfer-Encoding header and no encoding of the body. gJ(dataFile) already yields a type and a transfer encoding for the file, but nothing here uses it. I'll fall back to gJ only when nothing explicit is set: an empty contentType for the type, and encoding == -1 with an empty rawEncoding for the encoding. Both fallbacks also require vul to be false. The fallback encoding goes through EncodingCode.

I'm putting the encoding choice in one helper, WrittenEncoding, used by both TransferEncoding and Encoded. The header and the body then cannot disagree. I'm not setting the fields inside gk, because that would fix the values at call time and could clobber a type or encoding the caller sets later. The raw early return in Encoded still takes precedence.

The conditions don't check that dataFile is non-empty, so how gJ handles an empty path still needs a look. The gk doc comment should mention the new fallback. The test should pin down two things for a binary file attachment: it carries Content-Transfer-Encoding: base64, and it decodes back to exactly the original bytes.